When a request to the auth server hits a session timeout (E0003000) and the automatic re-login fails, the shared auth access info can be left holding a half-written session ID or credentials from the failed login. Later requests then run on that corrupted state. After a failed re-login, the session ID, login user ID, password and domain name should stay exactly as they were before the attempt.

Right now the data-access class sends the request, and on response code E0003000 it builds a LoginDA on the shared _authServerAccessInfo and calls login. According to the comment, that login writes the new session ID and credentials straight back into the shared object. If it throws partway through, the catch only wraps the error in clsSessionTimeoutReLoginException and rethrows. Whatever was already written stays in the shared object, so the next caller inherits a broken session or mismatched credentials.

I could make LoginDA itself transactional. But many call sites follow the same pattern, and the out arguments are assigned at each caller, so I'll snapshot SessionId, LoginUserId, LoginUserPassword and LoginDomainName before the try. In the catch I restore them before throwing. The success path and the second InternalRequest stay untouched. The sibling classes with the same retry block need the identical treatment. A test should make login fail after a partial write and assert that all four fields equal their prior values and that the wrapped exception is still thrown.